Saved track progress breaks when it moves between devices with different locales. A best time written on a device that uses a comma decimal separator does not read back on one that uses a dot, and the reverse is also true. An incoming cloud or JSON record that has no time yet (zero) also wipes out the stored best time. Cloud sync should round-trip the same on every device and should never lose a real best time.

Today ToCloudString formats BestTime50 with the current culture, and the parser calls Convert.ToSingle with no culture. A German device writes "7,25" and a device using a dot reads it wrongly or throws. Remote target settings have the same parse problem. I will move both the writer and the readers to the invariant culture, so the stored format stays fixed on every device. There is also a second bug: the cloud-string merge takes Min(stored, incoming), and the JSON path deliberately turns a missing key into 0, so an incoming 0 becomes the "best" time. I will keep the stored time whenever the incoming time is zero or less. A stored value of zero or less still takes the incoming time as is.

In this test file the cloud-string helper has to build its input with InvariantCulture to match the new format. I am adding a Merge(0f, 7) step to pin down that the time stays at 7.25 while Resets still rises to 7. The cloud round-trip test should serialize under "de-DE" through a small Session.InCulture helper, so that a culture-dependent writer would make it fail.